When an update task contains several packages, the check scripts (the pre-install queries that ask the user to confirm) run wrongly. Every package's check should run exactly once, going from the last package to the first, so that the user answers each package's question once and in a predictable order.

In DbUpdateManager the check pass loops from packages.Length - 1 down to 0. On each iteration it calls InstallPackage with the whole packages array instead of the current package. So every iteration works on all packages, and the index i is never used. With two packages the user probably sees duplicated or misordered queries rather than one question per package. The fix is to pass a one-element array holding packages[i]. I prefer this over rewriting the loop or changing InstallPackage's signature, because InstallPackage already accepts an array and other callers probably rely on that. The loop already breaks on the first failure, and that behaviour stays as it is.

For the test I use the Postgres job fixture. I publish two packages, pkP and pkQ, each with a Check file whose select returns a distinct message. I answer every OnUserQuery through manager.AnswerQuery and record the messages. The recorded list must equal exactly pkQ? followed by pkP?. That pins down both the reverse order and that each package is asked exactly once. Builds 0301 and 0302 keep the two packages distinct.